The web chatbot screen sometimes opens before the URL configuration has loaded, so the mapping it relies on can be empty at that moment. If loading the config fails, or it returns the same URL twice, the error goes unnoticed or is lost. The screen should open only after the config is loaded, and failures should be recorded, not silently dropped.

Right now OnCreate calls LoadConfigUrls() with ConfigureAwait(false) but never awaits it. So this.View.OpenUrl(url) runs right away, while xatbotUrls may still be empty. Any exception from getConfigUseCase.Execute() stays inside an unobserved task. In the loop, xatbotUrls.Add throws on a duplicate Url key, and that exception disappears the same way. I'll make OnCreate async and await LoadConfigUrls before calling OpenUrl. OnCreate is an override with a void signature, so I have to use async void here instead of changing the base contract. The catch is that any exception escaping an async void method can crash the process. That is why the try/catch goes inside LoadConfigUrls, and errors get reported through crashlyticsService.RecordError(ex.ToString()). On failure the mapping stays as it is and the screen still opens.

For duplicates, I'll replace Add with an indexer assignment, so a repeated Url just overwrites the earlier entry and the last one wins. I also need to check that nothing between base.OnCreate and OpenUrl assumes it runs synchronously, because now OpenUrl happens after an await. Tests should cover three things: OpenUrl is called only after the config load finishes; a throwing use case records an error and still opens; and duplicate URLs don't throw.